This view model still raises change notifications through the old expression-based helper, where each setter passes a lambda naming the property. Other view models in the project already raise notifications by property name through Lorlaren_NotifyPropertyChanged. This one should do the same for every notifying setter, so the project uses one notification path. Bindings must see exactly the same property names as today, in the same order. That includes the derived PermiteGerarPedidoCompra and PermiteVisualizar, which are announced with their levels. The change guards and everything else in the setters stay as they are.

Every notifying setter in this view model follows the same pattern. It compares the new value with the backing field, using Equals, Nullable.Equals, a plain == for booleans and integers, or an ordinal string comparison for NomeFiltro, and returns early when nothing changed. Otherwise it stores the value and calls NotifyPropertyChanged with a lambda such as () => ListaItens. The two permission levels are the exception because they notify twice. NivelGerarPedidoCompra first announces PermiteGerarPedidoCompra and then itself, and NivelVisualizar first announces PermiteVisualizar and then itself.

The other view models are moving onto Lorlaren_NotifyPropertyChanged, which takes the property name as a string. Some of them already call it with nameof, as in CanExecuteAllCommands, and others are switching over with string literals. Keeping the lambda form here leaves this class on a second notification path. It also builds an expression tree on every set just to recover a name the compiler already knows. I want this class on the same method as the others.

I could pass string literals, as some of the neighbouring view models do. I prefer nameof. It keeps the compile-time checking and rename safety the lambdas gave, so renaming a property still breaks the build instead of silently breaking a binding. Every lambda here names a single property of this class with no member chain, so nameof gives exactly the string the expression helper would have pulled out. The names bindings receive do not change.

Everything else in the setters stays as it is. The early-return guards are untouched, so assigning an equal value still raises nothing. This matters for ListaItens, where the comment notes that changing items inside the current list never notifies. For the two level setters I keep the order: the derived Permite property first, then the level itself. A listener that re-reads the level when the derived property changes should see the same sequence as before. I also keep the comments explaining why the derived properties are notified with their levels.

Beyond this file, I still need to confirm that the base class's Lorlaren_NotifyPropertyChanged raises PropertyChanged with the given name unchanged and does no extra filtering or marshalling that the old helper lacked. If the lambda overload is being retired, every remaining caller across the UI project has to move with it, or the build will tell me where one was missed. That is probably the reason the other view models change alongside this one.

A test should set each notifying property to a new value and check that PropertyChanged fires exactly once with the matching name. It should set the same value again and check that nothing fires, covering the Nullable.Equals cases for TipoProdutoSelecionado and FiltroIsEstoque, and the ordinal comparison for NomeFiltro. For NivelGerarPedidoCompra and NivelVisualizar it should check for two events, with the derived property's name first and the level's name second. It should also read PermiteGerarPedidoCompra and PermiteVisualizar during those events to make sure they already reflect the new level.